The continuation lines of the missing-documents insert call in the ConversionReview common module are indented differently from the surrounding code, and the file ends with a stray blank line after End Namespace. Tidy the layout so it matches the project's formatting conventions and diffs stay clean. Behaviour, SQL text and parameters must not change at all.

In the gap-detection loop, when a department's next document number skips ahead, the code calls NonQuery to insert a row into ConvReviewMissingDocsDB with DocNumber, Expected, Next, Book, Page, DocID, DepartmentID and RecordingDate. After that it appends a line to the StringBuilder and increments gaps. The continuation lines of that call (the VALUES clause and the two lines of parameter name/value pairs) are indented further than the convention the formatter probably applies. The file also ends with an extra empty line after End Namespace.

I only re-indent those three continuation lines and drop the trailing blank line. I keep the line breaks where they are rather than collapsing the call onto fewer lines, because the parameter pairs are easier to check when grouped like this. The SQL string concatenation, parameter order and values stay identical, so the insert still runs exactly as before. There is no new behaviour to test. A build plus the existing runs of the missing-docs check should produce the same table rows and the same "Department {0}: after {1} expected {2}, next is {3}" report lines.